The minimap screen no longer fits the rest of the game. Elsewhere, the board, input and sprite-region helpers are being moved onto one consistent set of names, but the minimap still calls the old board properties, the old input helper and the old panel-rectangle lookup. It will stop building once the old names go away. The minimap should work with the current board, input and sprite-sheet APIs and look and behave exactly as it does now: same centring, same terrain, anthill and food markers, same fog rules for enemies, and the same keys and buttons to close it.

Today the `Mapa` view takes a `Tablero` and centres itself around (635, 360). For the horizontal offset it uses `espacioEntreColumnas * tablero.numeroColumnas / 2`. For the vertical offset it uses the row count in the same way, with an extra half-row and a few pixels of adjustment. `Actualizar` returns 0, which closes the view, when Enter, Space, A, Start, B or DPadUp is pressed, and returns 1 otherwise. `Dibujar` first draws the `Panelito` panel centred at (640, 360). It then walks every cell. It draws a 24×19 terrain swatch taken from the "terrain colours" strip at an offset of terrain type × 23, tinted by a per-cell fog colour for army 0. Anthills come from offset 207 + army × 23. Other structures (food or seed remains) come from offset 253 and are only drawn when the cell is visible. A blue marker at 161 shows the player's units. A red marker at 184 shows enemy units, only when visible.

The problem is naming, not logic. The board type now exposes its size as `ancho` and `alto`. Its cell, structure, terrain, fog-colour and visibility accessors are now `VerCasilla`, `VerEstructura`, `VerTipoTerreno`, `ColorNeblina` and `EsVisible`. Input goes through `ControlEntrada.Pulsado`, and sprite regions come from `Rectangulos.RectanguloBoton` with an `Acciones` key. Other screens are already moving to these, such as the tutorial/controls screen and the anthill unit menu. This view still refers to `numeroColumnas`, `TableroCasilla`, `AvisosObtenerEstructura`, `FogOfWarCasillaActiva`, `AuxEstadoMando` and `OperacionesInstanciacion.ObtenRectanguloFrontPaneles`, so it has to follow.

I'll do a straight one-to-one substitution and leave every magic offset, size, colour and condition as it is. I could take the chance to cache the terrain-strip rectangle, because it is looked up several times per cell. I could also tidy the three-times-repeated `Panelito` lookup. But either would mix a behaviour-neutral rename with a refactor and make any visual regression harder to trace, so I'll leave both for later.

The mapping has to keep the axes straight. `ancho` replaces `numeroColumnas` in both the x loop bound and the horizontal centring. `alto` replaces `numeroFilas` in the y loop bound and the vertical centring. Swapping them would only show up on non-square maps. The fog calls keep army index 0 in both places, `ColorNeblina(x, y, 0)` and `EsVisible(x, y, 0)`, so the minimap still shows the player's view. The structure branch still checks `estructura != null` before asking for its type, and the enemy marker stays behind the visibility check so hidden units leak nothing. The input condition keeps the same six triggers. I'm assuming `Pulsado` has the same new-press semantics as the old helper, and that still needs a look.

The remaining risk is in the sprite regions. `Acciones.Panelito` and `Acciones.ColoresTerrenoJuego` must resolve to the same rectangles that `EstructuraFrontPaneles.Panelito` and `coloresTerrenoJuego` did. Every hard-coded offset here (161, 184, 207, 253, the 23 stride) is relative to that strip's origin. I need to check the rectangle table before relying on it. The same goes for `ColorNeblina` and `EsVisible`: they need to behave like the old fog accessors, not just carry new names.

For verification I'd pin down three things. The computed `mapaPosicion` for a non-square board should be unchanged. The source rectangles requested for terrain, anthill, food and unit markers at known cells should match the previous values. The view should close on exactly the same keys and buttons and stay open otherwise. A quick visual check of the minimap on an existing level, with enemies both inside and outside the fog, would confirm nothing shifted.